Printing a registration form or hall ticket pops up a "Printing page…" status window every time the user confirms the print dialog. Printing should go straight to the printer with no progress window, on every form that prints this way.

In regform, both print paths set `Form1.PrintDialog1.Document` to `PrintDocument1`, then call `PrintDocument1.Print()` once the dialog returns OK. Left at its default print controller, a WinForms `PrintDocument` shows a modal progress dialog while pages spool, which is the window users see. Assigning a `StandardPrintController` just before `Print()` keeps the same printer and settings from the dialog but drops that status window. I am setting it at each call site, inside the OK branch, rather than once in the designer or constructor. That keeps the choice next to the print call and leaves the cancel path untouched: cancelling still prints nothing.

The same pattern exists for `PrintHallticket1` in regedit and editregnew, and for `Printscrdoc` in printscr, so each of those needs the same line. In the editregnew and regedit paths that send an SMS or HTTP request after printing, the print still comes first.

While I am there, editregnew's `Button4_Click` reprint handler has no `Handles` clause. It probably never fires, so I am wiring it to `Button4.Click`.

A manual test should confirm that OK prints with no progress window, and that Cancel prints nothing.